When a picture is connected to a shader node's image input, the shader graph does not take it as one of its images. Pictures should be usable wherever a shader image is expected, so that shader nodes can sample ordinary pictures from the graph.

An InputPort<T> currently gets whatever item value NodeMember<T> creates by default. Nothing in that value handles a picture arriving at a port typed ShaderGraphValue<ShaderImage>, so the shader graph never records the picture as an image. The generated Resource classes, such as ShaderIndexBufferNode.Resource and ShaderVertexBufferNode.Resource, cast ItemValues entries straight to ItemValue<T>. That rules out returning a wrapper, though a subclass of ItemValue<T> would still pass the cast. The item value has to be an ItemValue<T>, with the picture acceptance switched on afterwards.

So I override CreateItemValue in InputPort<T>. It builds an ItemValue<T> and, only when that value is an ItemValue<ShaderGraphValue<ShaderImage>>, calls AcceptPicture on it. AcceptPicture is probably an extension in the shader nodes namespace, which is why that namespace and the composition and graphics shader namespaces are imported. For every other T the `as` cast yields null and nothing changes. Doing this in the port, rather than in each generated node, covers every shader image input at once, and output ports are left alone. A test should check three things: a picture connected to a ShaderGraphValue<ShaderImage> input records as a graph image, the value's runtime type is still ItemValue<T>, and ShaderBuffer or plain inputs behave as before.